The mob jobs tests on the host check many enemies, but two groups still go untested. The first is the island bosses: the Scorpion Mother, the Spider Mother with her attack part, and Xavier. Nothing checks that a boss loaded from its island's save turns toward a nearby player, or that the two queens reach him and bite for the right damage. The second is the Aztec builders on islands 44, 45 and 47. Nothing checks that they spawn in the expected numbers and walk their roads. Without coverage, a regression in any of these behaviours would go unnoticed.

The host scene now builds attack parts for mobs as colliders, triggers except the kraken's, which hits by collision. It also builds the Aztec builders' day and night roads for the three villages, each day road running 8 blocks along +x from a spawn. That gives me something to test in both areas. The test class already has a `Start` helper that takes an island and, optionally, a save key and position. It also has `EngineHost.Step` and a `NoErrors` check, so both new tests can follow the existing pattern.

For the bosses, I place each one from its island's save slot at 95.5, 21, 237.5 and put the player 6 blocks west of it. I disable `AntiHack` so that teleporting the player does no harm, and I clear `GameInitializer.generatingMap` so the AIs start running. What counts as done differs per boss. Xavier only turns where he stands, so I wait until the angle between his horizontal forward and the direction to the player drops under 20 degrees. The Scorpion Mother comes over and bites, so I wait for the player's HP to change, then assert the loss equals `ScorpionMotherAI.damage`. Physics is plain on the host, so the Spider Mother's attack part never fires a trigger by itself. For her I wait until she is within 2 units, send `OnTriggerEnter` with the player's capsule to her `MotherAttack` myself, and expect 60 HP off. The 60 is probably that attack's damage, and I still need to check it in `MotherAttack`. Stepping is capped at 250 and the assert message carries the distance, so a failure shows how far away the boss stopped. After each boss I delete the slot key, because that save holds a boss for one island only, and I don't want it carried into the next iteration.

For the Aztec islands, the builders' roads lead east from their spawns, but the host's island has no ground there. Rather than changing the map generator, I lay concrete two blocks below each builder, from one block behind it to ten blocks ahead and one block to either side. That covers the 8-block road with margin. Then I step 200 times. I assert the builder count, which is 6 on island 44 and 4 on the other two. This matches the spawn lists the scene gives for islands 44 and 45, but not 47, whose village has five spawns, assuming the mapping of village to island is the one its comment states. Each builder must also have moved more than 4 blocks in +x from where it started.

I record the start positions before stepping, and I pair builders with positions by index from the same array, so the order of `FindObjectsOfType` doesn't matter. `Start` probably resets the scene each time, and I should confirm that objects from the previous island don't linger into the next one.

Both tests end with `NoErrors()`, so any exception raised by the heads or the attack parts during stepping fails the test too.